The comments and doc summaries in the Scenes section's view model are full of tracker references: "#281", "#283, #326-A", "#267-M", "(BUG #2070-B)", section marks like "§4.2C", "M9 switch one". A reader without the tracker learns nothing from them, and they make the prose harder to read. They should go, leaving each sentence grammatical and keeping its meaning. The work is comments only: no string constant the UI shows or tests pin, and no behaviour, should change. Matching cleanups are happening across the neighbouring scene files at the same time.

The Scenes view model explains itself mostly in comments and XML doc summaries. Many of them end with, or carry in the middle, a parenthesised ticket tag like "(#308)", "(#191-J)", "(#177-G19)" or "(#441-ARJ-A II.c)". A few lean on spec section marks ("§4.3 idle ON, §4.4 machine-check OFF", "§12.4 copy") or milestone names ("M9 switch one"). The surrounding prose already says why the code is shaped as it is. These tags only point outward at something a reader of the source may not have, so they are noise. The neighbouring scene files get the same treatment, dropping "(issue 282)", "(issue 419)", "northstar 6.14" and the like, so I want this file to match.

The plan is to delete each tag and then reread the sentence it sat in. Some removals are trivial, such as a trailing "(#255)" before a period. Others need the sentence fixed. "Scene colouring was removed in #281. #261 had added a second step for it" becomes "Scene colouring was removed. An earlier build had added a second step for it". That keeps the history the paragraph goes on to describe without naming tickets. "Pointer only, per #278 point 8: the colour scene's own workbench…" becomes "Pointer only:" followed by the same clause. "Clears the form … (#283, BUG #2727 includes scene styles)" carries real content inside the tag, that scene styles are cleared too. So it becomes "without changing the likeness, scene styles included" rather than just losing the tag. "The host deadline for this hold (#341-C episode key)" keeps "episode key" as "its episode key", because that phrase tells the reader what the deadline is used for.

The M9 block needs the most care. "M9 switch one: §4.3 idle ON, §4.4 machine-check OFF" becomes "Switch one: idle ON, machine-check OFF". "M9 switch two (#423 point 7)" becomes "Switch two". That keeps the two-switch structure the comment explains around `_shownWhereItIsMade`. Likewise "The §4.2C Quality/Speed strip … (BUG #2070-B)" keeps its description of `_calletecQualitySpeedRows` and loses only the marks. Some summaries lose their last parenthesis and can then fold onto one line, such as the `_notice` summary. Where a line break sat right after a tag, I re-wrap so the text still reads cleanly.

I won't touch string constants. `AdultSubjectCopy`, `SceneBoxLabel`, `SceneStylesUnavailableOnRentedCardCopy`, `TurnOnCalletecCloudToMakeScenesCopy` and the rest are user-facing wording, and some are probably asserted verbatim by tests. One comment says a line is "the line a test greps". Editing the comment beside it is fine, but the values themselves must stay byte-identical. Code around the comments, such as the `Interlocked.Increment` generation guard in the estimate refresh and the held-line resume logic, stays as it is.

I considered a blanket regex to strip every "(#…)". That would mangle the cases above where the tag carries meaning or sits mid-sentence, so I do each one by hand. I also leave alone references that are real names rather than tickets, such as `CalletecCloudSignInStrip`, `ApplySelectedLikeness` and the cref to `IRenderRoad`, because those point at code the reader can follow.

Nothing here affects behaviour, so no new test is needed. The existing tests that pin copy constants should still pass unchanged, and that is the check that I kept to comments. A build confirms the XML doc comments stay well-formed after the merged lines.